Several source files across the InformationSharing, IntelliAppServices and related projects import namespaces they never use. This clutters headers, hides real dependencies, and can keep dead project references around. The files should import only what they actually use, and behavior must stay unchanged.

This file's header imports Prism.Libraries.QuestionComposition.Data.Reports, Prism.Libraries.QuestionComposition.Exceptions, Prism.PDF and LanveRel.Visualization.Delegates. As far as I can tell, nothing in the body needs them. The other imports (Sets, Slicers, Management, Metadata, Serialization, the Prism.Runtime.AES namespaces, Base, Common) probably do back real types, so I keep them. The same cleanup goes across the sibling files in the documents, canvas views, metadata tree nodes and panels code. There I drop entries like Prism.PDF.PCA, the GridLayer.Menus namespaces and the Visualization resource namespaces.

I'm only trimming using directives and not touching the project references themselves. Dropping a reference like Prism.PDF needs a separate check that no other file in the assembly uses it. The thing to watch is extension methods and type-name ambiguity: a removed namespace could have been resolving an extension call or breaking a name clash. So the build itself is the test. Every project must compile with no new errors, and existing tests must pass unchanged.